An order whose labour position has no work plan yet has a zero time span, and today the completion calculation for the planning table fails on it. Building the bar runs into a division by zero, so the order gets no bar even though its number and other details are known. Such orders should still appear with their bar (for example in the PPSSubOrders table). A missing schedule should add nothing to the completion figure rather than break the whole bar.

The completion figure is a sum of weighted shares. A labour position adds booked time over its planned Duration, times Duration over the order's span, which is oTimeSpan.TotalSeconds. A material position already checks Duration > 0 before using it, but none of the branches checks the span. A sub-order adds its own completion scaled by oSubTimeSpan.TotalSeconds over oTimeSpan.TotalSeconds. When there is no work plan the span is zero. In the labour branch Duration is probably zero too. Decimal division by zero throws, so the bar is never built. In the sub-order branch the ratio is a double, so it probably gives NaN or infinity, and the decimal cast then fails.

The labour formula reduces to booked time over the span. Even so, I leave it alone and only guard it: Duration must be positive and the span must be positive. The material branch gets the same span condition next to its Duration check, and the sub-order share is guarded on the span. When a position is skipped it simply adds nothing. That is the honest result when there is nothing to weight by. I keep the existing fallback for material positions with no duration as it is. I avoid clamping the span to some small value, because that would invent weights.

The test should create an order with one labour position, ComponentPosTypeID 3, and no work plan. It should call gsGetBarParameter and check that the second field of the result is the order number. The test must clean up its rows even when it fails.